After a parameter write that the running drive refuses, the next edit can write the wrong parameter instead of the row the user has chosen. The UI tests cannot reproduce this. They answer message boxes with programmatic clicks, which do not behave like a person's mouse click under the window manager. The tests need a way to click as a person does, so the regression can be caught.

The Click helper in the UI test module finds a message box, records its caption, and answers it by calling PerformClick on the button whose text matches. That is enough for most flows. But the bug lives in how Mono and the window manager handle focus. With a failure box open from the dialog's OK, Mono drops the dialog's deactivation, so the next showing raises no Activated. The first-time setup in Dialog_SetValue then never runs again and the stale parameter gets written. PerformClick goes around the window manager entirely, so it never triggers that focus sequence. The test has to move the real X pointer and click.

I'll give Click an optional pointer flag, defaulting to False so every existing call behaves as before. I'll also add a separate PointerClick that takes any Control, so the test can click the dialog's OK_Button the same way. It finds the control's centre in screen coordinates and starts xdotool to move there and click button 1. The flag matters only when the form is shown and on screen, and it needs xdotool on the X display. The click is asynchronous, which probably suits the test's answering loop. The test should set the drive to refuse, edit P0-00 with pointer clicks, then edit P0-03 and assert that the frame sent starts with the F0-03 write. The dialog fix itself is to handle Shown as well as Activated.